The recording's in-memory timeline caps itself at the newest 600 points with its own inline trim, separate from the live timeline's cap. Both are meant to hold the same 10 minutes. They should share one rule so the limit cannot drift between them.

When a recording gets a sample, the code appends the point to the store, adds it to the in-memory timeline, and then trims that list to 600 with `RemoveRange`. The live timeline uses `AppendRecent` for the same job. Its summary already says the live timeline keeps the newest 600 points, the same 10 minutes as each recording's. So the 600 limit is written in two places, and a change to one would quietly leave the other behind. I'll have the recording path call `AppendRecent(timeline,point)` in place of its own add and trim. The store append stays as it is, since the store keeps the full timeline. I'll also reword the helper's summary so it says the helper adds the point and keeps the newest 600, for the live timeline and each recording's alike.

One edge case is the gap point that is added just before the sample. It still goes straight onto the list, so the list can briefly hold one extra point. The trim through `AppendRecent` should then bring it back to 600, but I still need to check that the helper both adds and trims as its comment says. A test should feed a recording more than 600 samples, including one after a gap, and check two things. The in-memory timeline should end with exactly the newest 600 points. The store should hold every point.